The InDesignServer COM interop interfaces, such as Objects, mark collection indexers as returning plain object and carry the TypeIdentifier attribute. Callers have to cast every item they pull from a collection before they can use it. The collection items should support late-bound member access directly, and the interface declarations should stand alone as ordinary COM imports.

Right now Objects declares its DispId(0) indexer as returning object, marshalled as IDispatch. Any caller who wants members on the returned item has to cast it to a concrete interface or to dynamic first. The interface also carries TypeIdentifier, which is meant for embedded, type-equivalent interop types. That is not how these hand-maintained declarations are used. I am changing the indexer's return type to dynamic so that late binding over IDispatch works with no cast. The MarshalAs(IDispatch), DispId(0) and PreserveSig attributes stay as they are, and so does the Guid. I am also dropping TypeIdentifier and keeping ComImport and InterfaceIsIDispatch.

I could add typed indexers for each collection instead, but the items are heterogeneous, so dynamic is the simpler fit. The same edit has to go into Guides, DocumentPresets, HyperlinkTextSources and the other collections, and into variant properties such as Table.Height and Width. A test should index an Objects collection and then read a member of the returned item without casting. It should also confirm that Count still reads correctly.